The music box misbehaves in several ways. Visitors never spawn heading in one of the four directions. Random notes never land in the last column or row, and the title screen's free-cell search has the same blind spot. The beat follows the fixed timestep instead of real time, so its pace is wrong. A second music box being destroyed can clear the live instance. The game should use the whole grid and all directions, and keep a steady beat.

Unity's integer Random.Range excludes its upper bound. AddVisitor picks Random.Range(0, 3) quarter turns, so only three of the four angles come up. RandomNote picks from 0 to gameWidth - 1 and 0 to gameHeight - 1, which skips the far edge cells. AddVisitor already uses the full gameWidth and gameHeight, so dropping the -1 matches it. TitleController.FindFreeGrid has the same off-by-one against maxCoord and needs the same fix. Update adds Time.fixedDeltaTime every frame, so the beat depends on frame rate instead of elapsed time. I'm switching to Time.unscaledDeltaTime so the tempo follows real seconds and ignores timeScale. I prefer that to scaled deltaTime because the beat should stay steady if gameplay is slowed or paused.

OnDestroy clears the singleton no matter which object is going away. If a duplicate is destroyed while another box is live, MusicBox.instance becomes null. Guarding with instance == this fixes that. A play test should check that two beats are about 60 / bpm apart in unscaled time. Edge-cell and four-direction coverage could be checked by sampling many spawns.